This helper class for mobile-number handling and the SMS gateway has become noisy. It calls `.ToString()` on values that are already strings. It checks integer lengths by turning them into text and comparing to "12" or "10". It keeps locals that nothing uses, and it has a byte swap that goes through int and back. One parameter is named as if it were an array when it is a single string. I want the file cleaned up so it is easier to read and review. Every observable result, return value and exception path must stay exactly as it is today.

Reading through the class, most of the clutter is harmless but misleading. The response checks call `strResp.Substring(0, 2).ToString()` and `strContent.Substring(0, 3).ToString().Trim()`. `Substring` already returns a string, so each `ToString()` just returns the same instance. The mobile validation compares `Strings.Len(formatedMobNumber).ToString()` with "12" and "10". `Len` returns an integer, so a direct `== 12` or `== 10` gives the same truth value without building a string. `Strings.Left(...)` also returns a string, so its `ToString()` goes too.

`ConvertToUnicode` swaps each pair of UTF-16 bytes. Today it copies the byte into an int and puts it back with `System.Convert.ToByte`. That value always came from a byte, so the conversion can never overflow or throw. Holding it in a `byte` local is the same swap without the detour. The `HexCode` local is only assigned and returned, so the method can return `ByteArrayToString(ByteArray)` directly. The loop bound `i <= ByteArray.Length - 1` stays as it is, with the redundant cast dropped. The existing comment about the even byte count still covers the `i + 1` access.

A few locals do nothing. In `splitMobileNumbersfromDatatable`, `col` is read from `Globals.mobileColumn` and never used. `strMob` is declared null and then passed straight through to the out parameter, so the out parameter can take the `Regex.Split(onlymobile, ",")` result directly. In `sendMsgToOutBox`, `nowDt` formats the current time with "dd/MM/YYYY". "YYYY" is not a .NET year specifier, so the value would not even be a proper date. It is then escaped and, as far as I can tell, never read. I will let the compiler confirm that nothing later in the method refers to it. I should also glance at `Globals.mobileColumn` to make sure it is a plain field or a simple getter. If so, dropping the read changes nothing.

The parameter of `chkMobile` is called `strarrMobile`, which suggests an array even though it takes one string and returns one string. Renaming it to `strMobile` matches what it holds. The method is public, so the rename only matters to callers that pass it as a named argument. I need to search the project for `strarrMobile:` before renaming. Positional calls are unaffected.

I am deliberately not reworking the logic beyond this. The VB-style `Strings.InStr`, `Strings.Mid` and `Information.IsNumeric` calls could be swapped for framework equivalents. But their edge behaviour differs, for example how `IsNumeric` treats signs, decimals and whitespace. That would risk changing which numbers are accepted. The same goes for the gateway's `Substring` calls. A reply shorter than two or three characters still throws, and the existing catch still turns that into failure. Those paths should behave exactly as before.

Tests should pin current behaviour before and after. For `chkMobile`, use the documented example "+91 98765-43210" giving "9876543210". Also cover a plain 12-digit numeric input reduced to its last 10 digits, a comma-separated list keeping only the first entry, a leading comma, and null or empty giving "". For the mobile validation, a 12-digit number starting with "91" is first reduced by `chkMobile` to its last 10 digits and then passes with "91" prepended, and a 10-digit number passes with "91" prepended. For `ConvertToUnicode`, a short ASCII and a non-ASCII string should produce identical output before and after. For `splitMobileNumbersfromDatatable`, the out array must match the comma split of the extracted column. The response-parsing paths need a gateway reply starting with "100" or "101", a reply with another code, and a too-short reply.